The caps on the recent services and recent stops lists are written as a bare 10 in two places in this service. Tuning either cap means hunting down magic numbers. Each cap should come from the app's shared limits, so they can be found and adjusted independently.

Both the recent routes block and the recent stops block check the list count with ">= 10" before adding. When the list is at the cap, they drop the entry with the earliest DateAdded. The number is duplicated and carries no name, so the comments are the only thing saying these are cap values. The two lists are logically separate limits that happen to share a value. I'll point them at Constants.AppLimit.RecentRoutes and Constants.AppLimit.RecentStops rather than one shared constant, so each can move on its own. The ">=" comparison and the oldest-first eviction stay as they are.

Both members need to exist on AppLimit with value 10 so behaviour is unchanged. I still need to check whether they are already defined. Any other hard-coded 10s elsewhere for these lists probably deserve the same treatment. A test should pin down that adding one more item to a full list keeps the count at the cap. It should also confirm that the earliest-dated entry is the one evicted.